Dropping files from the devices list while a transfer is still in progress crashes the drop, because the shared background copy worker is already busy and cannot start again. A drop made during a running transfer should simply be ignored, and the current transfer should keep going undisturbed.

In this file, two drop handlers take the "dragged from the devices list" branch. Each one calls MakeButtonsInvisible, sets mDevices.BridarixTVUnit from comboBox_ChyTV_Units, turns on the progress bar and then starts a transfer. The other handlers probably end in backgroundWorker_DragDropCopy.RunWorkerAsync too. That worker is shared across every media type, and RunWorkerAsync throws if the worker is already busy. Hiding the buttons does not stop new drops from arriving. A second drop also overwrites the shared update info and UI state before it fails.

I'll check backgroundWorker_DragDropCopy.IsBusy at the very top of each branch and return right away when it is set. That way nothing is touched: no buttons, unit or progress bar. I prefer this to catching the exception at the RunWorkerAsync call, because by that point the shared state has already been replaced. Disabling drop targets would also work, but it would depend on every completion path re-enabling them. The sibling handlers in the other forms need the same guard, and their comments should be reworded. A test should show that a drop during a busy transfer leaves the unit and state unchanged and does not throw.